The image adjustment dialog's code is hard to follow because of leftover placeholder names. The constructor takes a parameter called "type" even though it sets the dialog's mode. The OK button's click handler is still named button1_Click. The sepia colour field is abbreviated to sepCol. Each command getter builds a throwaway local variable such as myC or myB only to return it on the next line. I'd like this file cleaned up so the names say what they mean and the getters read directly. Behaviour must stay exactly the same, because callers depend on the commands and tab selection this dialog produces.

Today sharpenBlurDialog's constructor takes (AtalaImage workImage, int type) and assigns this.mode = type. It then switches on mode to pick the starting tab. The switch already reads the field, so the parameter name "type" is the only place where "mode" isn't used. If I rename the parameter to mode, the assignment becomes this.mode = mode. The this. qualifier is needed there, so the field still receives the value and the switch reads the same number. Mode 7 still opens Levels at index 6, mode 6 still opens Redeye at index 5, and anything else still leaves Sharpen selected.

The getter for the selected tab has a case per tab. Each case creates a command (SharpenCommand, BlurCommand, DustAndScratchRemovalCommand, EmbossCommand, AddNoiseCommand, RedEyeRemovalCommand, BrightnessContrastCommand, SaturationCommand) into a local like myC, myB or mySat and returns it straight away. Those locals carry no meaning, so I'll return each new expression directly. I have to keep the arguments exactly as they are. Red-eye must still use the inverted threshold (int)(1/numRed.Value * 100), with its comment kept, and saturation must still divide tbSaturation.Value by 100. Case 8 builds its ImageRegionCommand across branches depending on radColor, so that local does earn its place and I'll leave it alone. getSepia gets the same treatment at its end: it returns a TintGrayscaleCommand built from the colour directly.

The field sepCol becomes sepiaColor. Since it is private, the only places to touch are its declaration (still initialised to Color.Beige), the four radio-button assignments in getSepia, the TintGrayscaleCommand built from it at the end of getSepia, and the summary comment that mentions it. The order of the radio checks doesn't change, so if several buttons were checked the last one would still win. With none checked, the field still keeps its previous value, and it starts as Beige.

The OK handler button1_Click becomes btnOk_Click, matching the control name. The designer wiring in InitializeComponent subscribes this.button1_Click to btnOk.Click, and that subscription has to change in step or the code won't compile. I'm editing the designer code by hand here, so I'll make sure the one subscription is the only reference. The handler body, which hides the form rather than closing it, stays as it is.

Other forms get the same kind of cleanup. The resize dialog's KeyUp handlers are currently named ..._KeyPress and become numHeight_KeyUp and numWidth_KeyUp. batchApp's constructor parameter "bob" becomes "owner", and calcDigits gets clearer variable names. The save-options dialog renames Type to fileType and trans to transparent. trans is public and read by the saving code, so that caller has to switch to optionsDialog.transparent. These are separate files, but they should go in together so the project keeps building.

No behaviour should move, so testing is about equivalence. The test should open the dialog with mode 6, mode 7 and some other value, and check the selected tab index. For each tab it should set control values and check the command type and its parameters. Red-eye should produce (int)(1/numRed.Value*100), and saturation 100 should give a factor of 1.0. Sepia with no radio checked should yield Beige, and with radioButton3 checked it should yield label14's colour. Clicking OK should still hide the form and leave the control values readable.